The history item classes pass raw numeric casts such as (WorkHistoryItemClassEnum)50 and repeat literal ids like 3025 in their constructors and record calls. Readers cannot tell which class is meant, and ids can drift from the Id constant. The values should read as named constants everywhere.

In HistoryItemOfflineSplit the ItemClass constant, the base constructor call and the FastRecordAsync call all use (WorkHistoryItemClassEnum)50 and the literal 3025, even though the class already declares Id = 3025. Sibling classes like HistoryItemStepIssueVCardFopOk already use WorkHistoryItemClassEnum.Info for the class. Others, such as HistoryItemOfflineNoChanges, use the 50 cast in their record call next to a 255 cast. So I read 50 as Info and 255 as Debug. I'll use Id and WorkHistoryItemClassEnum.Info in this file. This is purely cosmetic: the compiled values stay the same, provided Info really is 50, and that is worth confirming against the enum definition. I'm not adding a new helper; the existing private constants are enough.

The same treatment goes to the related history items. The operator-increase and rebook items also get SpecialIndicatorEnum.None in place of the (SpecialIndicatorEnum)0 cast. NoChanges keeps its conditional choice of Debug vs Info based on whether historyTitle is null, so that logic must not change. A test could assert that each item's stored class and id match before and after the change, for example that the split item still records id 3025 with class value 50.